Several Eagle-1 timings borrow an unrelated named value. The gas zone's lifetime and the aggro voice line both reuse the strafing run's pass height, which only happens to equal 10. Tuning the flight height would then silently change how long the gas lingers. Each value should stand for what it means, so that adjusting one thing cannot quietly change another.

Right now the strike code passes PassHeight, a height, as a duration in two places: as the third argument to HalVoice.Play for "Voice_Aggro", and as the lifetime of the EagleZone gas cloud. The comment even admits it: "lasts PassHeight seconds, 10." It works only because the number happens to be 10. I'll write 10f directly at both call sites and reword the comment to say the gas zone lasts 10 seconds. That keeps behaviour identical today and decouples them from the jet's altitude. I'm not adding a shared duration constant, because the voice argument and the gas lifetime aren't conceptually tied either. Elsewhere in this sweep, the settle check that reuses MaxDelta becomes its own 0.05f for the same reason. The throw speed of 32 and the 12-second rearm go the other way. The beacon launch and the aim solver must agree on the throw speed, so they belong in one named place, probably on EagleStratagems.

While I'm in Rocket, the aimPoint temporary only feeds a null-coalesce, so I'll fold it into one expression: BiggestEnemyNear(target, 14f) ?? GroundAt(target). It still re-aims at fire time. A test should pin down that the gas zone lasts 10 seconds and does not change if PassHeight does. It should also check that a rocket with no enemy within 14 units still falls back to the ground point.